Loading a book that contains a control point of a type that is not implemented yet makes the room build hang: the "has not yet implemented" alert never appears and the rooms never finish building. The unsupported point should still be skipped with one alert per point, but the rest of the book must build normally and the alert must actually reach the user.

In XGet_RoomsPM_Async, the default branch of both switches over ctrlPoint.XType awaits xMainz.XrootPage.DisplayAlert. The comment says the build pauses until the alert is dismissed. As I understand it, the synchronous XGet_RoomsPM holds the main thread until the build ends. The alert needs that same thread to be shown, so the await can never complete and the build never ends. Awaiting the alert here is the wrong model, because the UI thread is exactly what the build is blocking.

My fix is to hand the alert to Device.BeginInvokeOnMainThread without awaiting it. The build then skips the point and carries on, and the alert appears once the main thread is free again. Each unsupported point still queues its own alert. I switch to the three-argument DisplayAlert with only "ok", since no answer is read. Both default branches need the same treatment, and the file needs a using for Xamarin.Forms to reach Device. I reword the comment so nobody reintroduces the await. A test should load a book with an unsupported type inserted among supported points, such as UpDownType. It should check that the alert is eventually shown and that the rooms still hold all the other points.